When a tracked image is found, the content spawned onto it can appear at the wrong size. The spawned object keeps whatever scale its prefab or source had instead of showing at unit size under the tracker. The tracker object's own scale also gets reset unexpectedly. Spawned content should show at a consistent size.

In both places in MyCommonTrable where the target is instantiated from `_go`, the code parents `UID.target` to this transform. It then sets `transform.localScale = Vector3.one`. After that it sets the target's local position and rotation. That bare `transform` is the trackable's own transform, not the new child. So the scale reset lands on the wrong object. The instantiated target keeps its source's scale, and the tracker gets forced to one, which could distort anything else parented under it. The next two lines address `UID.target.transform`, so the intent was clearly to reset the child.

The fix is to point the scale assignment at `UID.target.transform` in both branches, keeping the same order as the position and rotation resets that follow. I'm not changing the parenting approach, for example to SetParent with worldPositionStays. Setting localScale after parenting already gives unit local scale. Whether any other code relied on the tracker being rescaled to one probably needs a look. A test should check that after spawning, the target's localScale is one and the tracker's scale is unchanged.